In the upgrader directories form, picking a folder or file in the browse dialogs stores the new path, but the bound fields keep showing the old value until something else refreshes them. This misleads users into thinking their choice was not taken. After a confirmed selection, the form should show the chosen path right away.

Each browse handler opens a dialog, checks that _result is DialogResult.OK, and then writes to the Directbase object. One sets FileDirectory, one calls SetFilwithversion with the chosen file name, and one sets TestDirectoryPath. The controls are bound through DirectoryPathInfo_DirectoryBaseBindingSource. The data object probably does not raise property-change notifications, so the binding never learns the value moved. That would explain the stale text. SetFilwithversion may also update several fields at once.

My approach is to call ResetBindings(False) on that binding source right after each assignment, inside the OK branch. That keeps cancel untouched. Passing False says the schema has not changed, only the values. Writing straight into the text boxes is the other option, but it would bypass the binding and drift from the bound object. Adding INotifyPropertyChanged to the data class is broader, so it needs a look but is not required here. Any other browse handlers in this form that set Directbase should get the same refresh. A test should pin down that the control text matches the new path right after OK, and is unchanged after cancel.